The database context interface lets callers read rows from raw SQL, but that is all it offers. Callers also need to run commands that return no rows and to reload tracked entities from the database. Today they must reach past the abstraction to Entity Framework to do either.

Today the context class wraps Database.SqlQuery in SqlQuery and returns the rows as a list. That is the only raw-SQL entry point, and the context offers no way to refresh tracked entities. The interface is growing: it now also extends IFendeVanBaseDbContext and declares ExecuteStoredProcedure, ExecuteNonQuery, Refesh and RefeshAsync, so the concrete context has to implement them or it won't compile. I'll keep the unusual "Refesh" spelling so it matches the interface. ExecuteStoredProcedure simply delegates to SqlQuery so there is one code path. ExecuteNonQuery passes through to Database.ExecuteSqlCommand and returns its affected-row count.

DbContext has no Refresh of its own, so for the refresh methods I'll cast to IObjectContextAdapter and call ObjectContext.Refresh and RefreshAsync. That needs usings for System.Data.Entity.Core.Objects, which supplies RefreshMode, and for System.Data.Entity.Infrastructure. One edge case to test: refreshing entities the context doesn't track, since ObjectContext probably throws for those. A test should also check that StoreWins overwrites local changes, and that ExecuteNonQuery returns the affected-row count.